When some other part of the game asks the store for the ad-removal item and gets an answer, ads currently end up switched off once the game comes back to the foreground. Only an answer to the game's own ad-removal request should turn ads off. Other answers should leave the ad setting alone, so that this setting changes in one clear place.

Today the test covers two things. A purchase of "coins" through IabHelper leaves AdEnabled true. Then a separate BillingConnection requests "remove_ad", which BillingStore already marks as owned. The test hooks CurrentGame.Activated to record AdEnabled at the moment the game is activated again after that answer. It expects ads to still be on at that point and off afterwards. The test's name spells out that second part: owning the item counts when the game reconnects. I want to drop that part. An answer that belongs to another connection should not change the ad state, either directly or through the step that runs when the game is activated again.

So the test gets a shorter name. The Activated handler and the adsOnAtAnswer flag go, together with their cleanup in the finally block. The last assertion becomes that AdEnabled is still true after the other connection's request. The comment should say that the answer is not the helper's. The code that re-checks ownership when the game reconnects still needs a look, so that it stops turning ads off in this case. The reset of BillingStore and of AdEnabled in finally stays as it is.